Several gameplay behaviours are wrong and none of them is covered by a test. Camera reset from a yaw like -170° to 170° swings the long way round instead of the short 20°. A damaged enemy part mounted with a rotation snaps toward an absolute tilt instead of denting from its rest pose. A second spawn wave's centre is offset because the old centre leaks into the average. A water zone with no collider never registers the player. Releasing a grapple should leave the next jump exactly as high as if no grapple existed. Each case needs a regression check.

The camera's reset logic compares flatLook with resetAngle. When they differ by more than π, it always sets flatLookResetStart to flatLook − 2π. That unwrap is only correct when flatLook is the larger angle, as in the 6.0 versus 0.2 example in the comment. With flatLook near −3.0 and a target near 3.0, subtracting 2π pushes the start further away, so the camera probably swings almost two full turns. The fix subtracts Mathf.Sign(flatLook − resetAngle) times 2π, which covers both directions. I prefer this over a modular-wrap rewrite because the existing branch structure stays intact. The test rotates the player to 170°, spawns a camera at −170°, and checks over 40 frames that the camera's z stays greater than the player's. I expect a long-way swing would carry it round to the other side.

In EnemyPart, localRotation lerps from baseRot to damageRot, and the comment admits damageRot is used as an absolute local rotation. A part that starts at yaw 90 therefore drifts toward a pose unrelated to how it was placed. Composing baseRot * damageRot makes the dent relative to the rest pose. The test instantiates a part at yaw 90, applies full damage, and requires the forward vector to stay within damageRotationAmount (+0.1) of Vector3.right. That holds only if damageRot's angle is bounded by damageRotationAmount, which I expect but should confirm.

SpawnMesh accumulates world-space good points into center but never clears it. The comment notes that center still holds the Awake position, while the divisor counts only points. Clearing center to zero before the loop fixes a later recalculation. The test calls CalculatePoints again and compares center with the mean of spawnPoints within 0.01. That assumes spawnPoints ends up holding the same world-space good points that were averaged, which is probably the case but is worth checking.

Two more expectations depend on code outside these tests. First, a WaterZone added to an object without a collider should get a trigger sphere so the player's inWater turns true. Second, a grapple that has been attached and then released must not change a 30-frame jump's peak. I am extending JumpPeak with a withGrapple parameter that nulls P.grapple, then comparing the two peaks to 2 decimals. The grapple path has to clear any lingering force or state on release, and the WaterZone setup has to add the collider. Both need a look in those files.

Separately, the camera's upward-cast adjustment is moving its colRadius subtraction into the hit branch. These tests do not exercise that change.